AuthenticateOnPortal reports success even when the portal submit itself fails, and its doc comment describes this as intended. Callers can believe a login worked when it never went through. When the submit fails, the method should return false and keep whatever messages SubmitAuthenticateToPortal added.

Today AuthenticateOnPortal returns false for missing credentials, a response other than "SUCCESS", a failed CreateNewTransactionInTalmevik write, or failed validation. If SubmitAuthenticateToPortal returns false, though, the code inside the submit branch is skipped. The inner blocks only set blnResult to false for the failure cases they check, so blnResult probably keeps its earlier true value and the method reports success. The summary even says it "still returns true", which documents the bug instead of the intent.

My fix is an else branch on the submit check that sets blnResult to false. I add no message of my own, because SubmitAuthenticateToPortal has already put its reasons into rlsMessage and a second message would duplicate them. I also update the summary to say the method returns false in this case. A test should make the submit return false and check two things: the method returns false, and rlsMessage holds only the submit's messages. The existing failure paths should behave as before.